The room-link parsing used when joining a room can't be exercised from a separate test project, because its result type and parse method are visible only inside their own assembly. We want unit tests that pin down which links are accepted and what is extracted from each one, so the parser needs to be reachable from tests.

Inside JoinRoom, ValidateRoomLink takes a link and reports a LinkType: RoomLink, InviteLink or Invalid. It also hands back the host, the room hash, the special invite id and the room id. Both the enum and the method are internal. According to the doc comment, Join does not check the ids again, and a malformed link is rejected before any host or network work. That makes the parser the one place to verify, but a test assembly can't call it right now. One option is InternalsVisibleTo, which keeps the surface hidden but adds an assembly attribute tied to the test project's name. The simpler option is to make both the method and the enum public. The enum has to change too, since a public method cannot return an internal type.

The tests should check that a room link gives the host and GUID hash with the invite outputs left null. An invite link should give the host, invite id and roomId with no hash. Invalid should come back, with host null, for null, empty, non-https, non-GUID ids, extra path segments, unknown paths, and an invite that is missing roomId or has a malformed one. The same test file can also cover the empty-input checks on LoginContext and GuestLoginContext. Those probably need no visibility change, but I'll confirm that.